The wallboard's report and statistics stored procedures read from the Exporter database, but nothing makes sure they exist or match the current definitions when the server starts. On a fresh or changed database the reports and statistics fail or use stale logic. When the server relay starts, it should prepare the Exporter database's dependencies and (re)create these procedures, using the configured Exporter database name.

Right now ServerWallBoardRelay.SetupRelay only opens the SQL connection and returns true, and the relay is built in the DI registration with just a logger and the WallboardServiceLibrary. The procedures for extension and queue statistics and for the extension call log and queue log reports depend on the Exporter database, so they have to be created against whatever name sits in _serviceLibrary._mySettings.ExporterDatabaseName. I give the relay an IDbAccess through its constructor and update the singleton factory to resolve it with GetRequiredService. SetupRelay is synchronous and returns bool, so I block on each async call with GetAwaiter().GetResult() rather than reshaping the relay contract. The calls run in order: exporter dependencies first, then the four procedures.

Because the calls sit inside the existing try, any failure goes to the existing catch, which probably means the relay setup fails and Connect is not called. That is the right outcome if the procedures can't be built. This happens at every start, so the creation methods have to cope with a procedure that already exists; that still needs checking in IDbAccess. A test should confirm SetupRelay calls each method with the configured Exporter name and that a thrown exception does not return true.